This code has readability noise. Escape tables list characters as numeric casts such as (char)34 instead of character literals, and a boolean option is compared with "!= false". Anyone reading these spots has to decode them mentally. The code should say directly what it means, and behaviour must stay identical.

Two character tables drive the escaping routines. Each is paired by index with a szReplace array, and each writes its entries as numeric casts: (char)34, (char)38, (char)62, (char)60, (char)13 and (char)10, plus (char)32 and (char)9 in the eight-entry table. Those codes are the double quote, ampersand, greater-than, less-than, carriage return, line feed, space and tab. I'll write them as '"', '&', '>', '<', '\r', '\n', ' ' and '\t'. The order must not change, because position i in chFind has to keep matching position i in szReplace. nFind is taken from szReplace.Length, so the counts of 6 and 8 must stay the same too.

Separately, the option list contains options.ShowLineNumbers != false ? 1 : 0. If ShowLineNumbers is a plain bool, which is probably the case, that is the same as options.ShowLineNumbers ? 1 : 0. I should confirm it isn't a bool?, because a nullable null would behave differently. The neighbouring flags stay as they are. This is the same kind of tidying as dropping redundant int casts in a related file. A test should check that escaped output is unchanged for each special character and that the line-number flag is still passed through.